When list nodes decide whether a value counts as a number, for example when sorting by keys where every key must be numeric or else all are compared as texts, they read it leniently. Text that is not plainly a number can then be taken as one. Only values that really are numbers should count. The graph preview's check for command nodes also has to keep working now that the graph document's enumeration exposes its nodes under a new member name.

Lists.Number calls Numbers.Parse with NumberMode.Lenient, and the sorting helper relies on it to decide whether every key is numeric. A lenient read probably accepts text that only looks partly numeric. When that happens, a list of mixed labels gets sorted as numbers instead of as texts, and other list nodes that go through Number misread values the same way. I want to switch the mode to NumberMode.Strict rather than trim or filter the text around the call. The parser already offers that mode, and Number stays the single place that decides. Blank keys still go last, as the summary says. Tests should pin down that a half-numeric key makes a list sort as texts, and that clean numbers still sort numerically.

Separately, doc.All() now yields entries whose node sits under Node rather than n. So Preview.Run's test for "command:" kinds must read x.Node.Kind. Any other callers of All() probably need the same look.